MapODataServiceRoute2 is changing so that it registers the batch route itself and no longer hands the batch handler to the library. The comment above our route mapping still says the handler goes into the route's service container. It should describe what the extension really does.

Here we map the route with config.MapODataServiceRoute and a container builder that adds the model, a DefaultODataPathHandler, the conventions (with MatchRoutingConvention first), the serializer provider and the skip-token handler. The comment explains why we do not use MapODataServiceRoute2: that helper fills the container with fewer services. It names the batch handler as one of them. After the extension change, that is no longer true. MapODataServiceRoute2 now strips one trailing slash from the prefix itself. It sets batchHandler.ODataRouteName to the route name, maps the "$batch" route through MapHttpBatchRoute before the OData route, and passes null for the batch handler to the library. So the container gets only the model, path handler and conventions.

I am only correcting the wording. The reason this call is needed stays the same, because the serializer provider and skip-token handler can still only be supplied through this overload. The code here keeps its current behaviour. A test on the extension should check three things: "$batch" under the prefix reaches the batch handler, the batch route name matches, and a prefix like "mapped/" still serves $metadata.